In the score session check, the result of GetCurrentScoreSession is already replaced with a fresh ScoreSessionLimitModel when it is null, yet the code after it still guards against null. The method should read as plainly non-null, with no change in behaviour.

The call to _scoreSessionApi.Invoke for GetCurrentScoreSession is followed by a null-coalescing fallback to a new ScoreSessionLimitModel, so current can never be null at the point it is used. Even so, HasReachedLimits is set inside an "if (current != null)" block, and the trace message uses "current?.HasReachedLimits == true". Neither guard can ever trigger. They suggest that null is possible, and that misleads anyone reading or changing this method later. I want to drop the if-block and the null-conditional so the code states what it actually guarantees.

The logic itself stays exactly the same. HasReachedLimits is true only when current.DeviceId differs from scoreSessionLimitResponseModel.DeviceId and CurrentInstrumentId is not null or empty. The fallback model has an empty instrument id, so it still reports the score as available. The catch for Unauthorized stays as it is. A test should cover three cases: a null API result, a session held by another device, and a session held by the same device. Each should return the expected HasReachedLimits.